The sample home ships a "MeishiAdditionalData" text converter, but nothing checks that it fills in the additional data a 明細書 (statement) request carries. Documents whose RequestId matches a request should gain the fields they lack and keep the values they already have. Documents with other IDs should stay untouched. This should also hold when a field format in the application settings names the converter.

The tests load converters from SampleHome() by name and exercise them through Convert, Doc and Fields. There is no coverage yet for loading the MeishiAdditionalData converter. The old MeishiAdditionalDataSetting class in the WPF control project is going away, and its RequestIdField defaulted to "RequestId". So the converter's configuration now probably lives elsewhere, likely in the sample home's settings, and that still needs a check. I want tests that pin the behaviour rather than the settings shape.

The first test builds a document with RequestId R0001 and an existing note, plus a second document with R0002. Convert must return true for R0001 and false for R0002. The R0001 document must end as exactly "RequestId=R0001;note=既存のメモ;trade_on=2024/03/05". That shows the existing note is preserved and trade_on is appended. The R0002 document must keep only its RequestId. The sample data must therefore contain a request R0001 with trade_on 2024/03/05 and nothing for R0002. The existing application-settings test also needs to assert trade_on equals 2024/03/05, so the sample field formats have to route through this converter.